The budget tab's monthly comparison seems to drop spending that is recorded late on the last day of a month's period. For example, a daily-goods purchase entered at 8 pm on the final day should count toward that month's 実績 (actual spending), but it probably falls outside the month. That under-reports spending in the list and in the graph, so a user could think they have budget left when they do not. Spending at any time on the period's last day should count toward that period, and the budget tests should cover this case.

The monthly comparison test in BudgetTests sets up two months, m1 and m2, and picks the current one (cur) by comparing T.Month with m1.Month. It opens the budget tab and checks the YosanControl list, dgYosanA, for each month, then the graph, yosanMonthGraph. The expected rows are fixed strings: 02 日用品 shows -800 for m1 and 0 for m2. Every fixture entry probably sits at midnight or well inside the period, so nothing tests the period's last moments. A filter that ends the range at the last day's date, rather than the end of that day or the next period's start, would pass these tests while missing evening entries. I still need to check how the comparison query builds its end bound.

To pin this down, I want an entry at cur.AddMonths(1).AddDays(-1).AddHours(20): the last day of the current period at 20:00, for -700 under 02 日用品 (洗剤). The entry must be made before Open(), because the control loads its data when the tab opens. So I move Open() and the lookup of Main.YosanControl after the Entry call. I put the entry in cur rather than a fixed month so the assertion on the screen that opens first checks it directly, whichever month cur is.

The expected totals now depend on cur, so hardcoding strings would need a branch for each case. Instead I keep a goods dictionary with the base amounts (-800 for m1, 0 for m2), subtract 700 from goods(cur), and build the 02 日用品 row text and both graph assertions from it. This also removes the separate If(... = m1, -800, 0) branches in the graph checks. The 01 食費 and 合計 rows stay as they are. 日用品 has no budget, and the existing comment says the total counts only categories that have a budget, so the -700 should not change the 合計 row.

The test has to show three things. The evening entry must appear in cur's 実績, in both the list and the graph. It must not spill into the other month after bt_yosan_next or bt_yosan_preview is clicked. The remaining amount for the category with no budget must stay 0. If the production filter compares dates without their time, the fix there is probably to use an exclusive end at the start of the next period.